The player's "drag X1 Y1 X2 Y2" command puts the finger down and moves it straight away. In the architect mode, the game only picks up a building after the finger has held on it for a moment, so a scripted drag cannot move a building the way a real player's drag does. The drag should rest on its first point before it moves, so that architect-mode moves work and can be tested end to end.

Right now the "drag " branch parses four numbers and calls Input.Drag from the first point to the second with DragSteps as the only count. That count sets how many frames the move takes, and the finger leaves the first point at once. The architect mode selects a building only after a hold, so this drag pans instead of picking anything up. The architect test works around it by tapping the building, waiting for the selection, and then tapping the target square. That path is not how a player moves a building.

I'll pass a second count to Input.Drag, the frames the finger rests before moving. I'm reusing DragSteps (10) for it rather than adding a separate constant. Ten frames is probably enough for the hold, though that still needs a check against the game's selection delay. I'll update DragSteps' summary and the command's help text so both say a drag rests first. Input.Drag itself has to gain the rest parameter, and its other callers still need a look. Pinch stays as it is. The test should drag the mine from its square to 27,27 and assert it lands there and that the save keeps it. Before the finger lands, the test should wait for the intro zoom to finish, because a moving camera would shift the screen points.